Three problems in how inventory documents are saved and loaded need fixing. When the folio lookup fails before its reader is opened, the cleanup code throws a NullReferenceException that hides the real error. Saving a document that already exists overwrites its creation time with the current time, so the original date is lost. When a document is loaded with its lines, each line's warehouse, concept, cancelled and applied flags, date and cost centre come back from the header instead of the line. The real error should reach the caller, creation times should survive re-saves, and lines should load their own values.

I start with the folio routine. It declares rdrFolio, and then CrearComandoTexto and ExecuteReader run inside a try. The finally block calls rdrFolio.Close() without checking it. If either call throws, the reader is still null, and Close raises a NullReferenceException that replaces the first exception. Whoever reads the log then sees a null reference instead of the database error. A null check around the Close is enough. I prefer it to restructuring the block into a using statement, because it keeps the change small and leaves the rest of the folio logic, including the consecutive update after it, as it is.

Next is Guardar. The row is deleted and inserted again on every save, and the code sets docInv.FechaHoraCreacion = DateTime.Now each time, so the stored creation time always equals the last save. The object already carries the creation time when it was loaded from the database. So I only assign Now when the value is still DateTime.MinValue, which is what a newly constructed document has. FechaHoraUltModif keeps being set on every save. One edge case still needs a look: a stored row whose creation timestamp is null may load as MinValue. That document would get Now on its next save, which is probably acceptable.

The third problem is the loader. Its query selects A.* and B.*, so header and detail columns with the same name appear twice in the reader. The string indexer on DbDataReader returns the first match, which is the header column. As a result ALMACEN_ID, CONCEPTO_IN_ID, CANCELADO, APLICADO, FECHA and CENTRO_COSTO_ID on every line are copied from the header. This goes unnoticed while the lines match the header and is wrong as soon as they differ. I could rewrite the SQL with explicit aliases, which would be cleaner. But that means listing every column of both tables and keeping the list in step with the schema, and I don't want to touch the query here. Instead I add a small local function, det. It starts at the ordinal of DOCTO_IN_DET_ID, which is probably the first of B's columns and appears only in B, and walks forward until GetName matches. That returns the line's own column.

The limits of this approach need to be stated. det only works if DOCTO_IN_DET_ID comes before the duplicated detail columns in B's column order. I need to check that against the table definition. If a name is missing after that point, the loop runs past the last column and the reader throws an out-of-range error, which is better than silently reading the header's value. Columns that exist only in B, such as CLAVE_ARTICULO or COSTO_UNITARIO, stay on the plain indexer because nothing shadows them. DOCTO_IN_ID also stays on the indexer: it holds the same value in both tables because of the join. The lookup repeats GetOrdinal on every call, and CENTRO_COSTO_ID is looked up twice. That cost is negligible for a document's lines.

This fits with the reordering in the physical count process, where documents are now applied before the count is marked applied. Lines that carry the right warehouse and concept matter when those documents are applied.

Tests should pin down three things. First, a document whose lines use a different warehouse, concept, date, cost centre and flags from the header should load with each line's own values. Second, saving a loaded document twice should keep its original FechaHoraCreacion while FechaHoraUltModif advances. Third, a failure in the folio query should reach the caller as the database exception and not a NullReferenceException. Forcing that failure probably needs setup run as SYSDBA through the new test helper.